Many test classes each carry their own copy of the same helpers: converting one C# file through the program as a user runs it and returning the .h, or running the clean-up and the gathering passes. The copies drift in paths and options. Consolidate them once.

Today each test class has its own private Convert. It writes a .cs into a ProgramRun folder, runs the program with a source and an "out" target, asserts exit code 0, and reads the .h back. The copies differ slightly. Some write "A.cs" or "C.cs" at the folder root and read through Path.Combine, others use "in/" and "out/" prefixes, and only the option tests pass an options file. Two classes also hold identical copies of Gather, which runs BeginConversion, Cleaner.Clean, IsStatementSnippet and the four AcquireSourceInfo passes. I will put one ConvertFile(name, code, options) and one Gather(source) as public statics on ProgramRun. ProgramRun already owns the temp folder and Run, so that fits better than a new helper class.

Each caller keeps its own thin Convert and Gather, so the tests don't change. Extra steps stay with the caller, like collapsing whitespace or adding the Animals prefix. Writing under "in/" for every case should be harmless, but the array and creation tests still need a check that they pass.